Several screens need a text label preceded by a Material Icons glyph, for example an icon before a label on a button or row. Today each place would have to assemble the styled text itself. I want one shared way to show "icon + text", with only the icon drawn in the icon font, so every screen renders it the same.

The static helpers in this utils class currently only resolve a themed colour from attributes; there is nothing for icon-font text. I'm adding a static method that takes a Context, a TextView, the text and the icon char. It builds a SpannableString that starts with the icon, puts a space after it, then the text. A MaterialIconsTypefaceSpan covers only the first character, with ExclusiveExclusive bounds, so the label keeps the view's normal typeface. The text goes in as BufferType.Spannable. I use a span rather than setting the whole TextView's typeface, because that would render the label in the icon font too.

There are two edge cases. If the text is null or empty, only the icon is shown, with no trailing space. If the text already equals the icon, for example when a view is re-bound with its own content, the icon is not doubled. The method needs Android.Text and Android.Widget. Adapters such as the new ClubAdapter are probably the callers. A test should check the icon-only and doubled-icon cases, and that the span covers exactly index 0 to 1.